Across the BUS data-access classes, reader and non-query methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local and return it on the next line. This clutter adds nothing. Please tidy these methods so they read plainly, without changing behaviour.

In this class, the reader method calls cmd.ExecuteReader(), puts the result in sdr and returns sdr. The update-style method puts cmd.ExecuteNonQuery() in sqlres and returns it. Neither local is used for anything else, so I can return the call directly. The try/catch around each stays as it is, so an exception from the execute call still reaches the same catch. The existing comments also stay true: the reader path neither opens nor closes the connection, and the row count can exceed 1 because the WHERE column need not be unique.

The same pattern runs through the other BUS classes under names like retVal, ret, x and result, so I am applying the same edit there for consistency. This is a pure refactor with nothing new to test. Existing callers of these methods should behave exactly as before, including getting a still-open reader and the same affected-row counts.